The lobby's norm mission list for a stage comes back empty or wrong after the norm list request finishes, so players cannot see which stage norms they still have to meet. After the request, a stage such as the wolf den should list its norms, each active and not yet cleared.

Today, once RequestNormMissionList completes, a QuestListController.StageInfo built from StageData for a stage does not end up holding that stage's norms as open missions. The test summary says the list is asked for with VISITNORMAL and CLEARNORMAL. My guess is that the response is either not stored where StageInfo reads NormMissions, or that each entry is not tied to its ActiveMission. I still need to trace where the response is kept and how StageInfo builds its list. I would rather fix that flow than have StageInfo fetch the data itself, because the request object already exists and other screens probably depend on it too.

A test should read the stages and info, send the request, and pump the game until the callback fires. It should then check that the wolf den's NormMissions is not empty, and that every entry has a non-null ActiveMission and IsCleared false. One edge case is an entry that has no ActiveMission. It has to fail the check, not slip through as an empty norm.